The phone-versus-tablet check in `GetDeviceType.isPhone` compares Android rotation and orientation values against locals called `phoneRot1`, `tabletRot2` and similar. These names suggest device categories, but the values are really Android orientation and rotation codes. This makes the logic hard to read and easy to break. The local names should say what each value means, and behaviour must stay exactly as it is.

Right now `isPhone` reads the display rotation through `getDefaultDisplay().getRotation()` and the configuration's `orientation` field. It compares them against six integer locals. The names mix "phone" and "tablet" with numbered suffixes. In fact the values are orientation codes (1 for portrait, 2 for landscape) and rotation codes (0, 1, 2 and 3 for 0°, 90°, 180° and 270°). Worse, `phoneRot4` and `phoneRot1` both hold 1, and `tabletRot1` and `tabletRot2` both hold 2, yet they mean different things. The rule underneath is simple. A device at its natural rotation (0 or 180) that reports landscape, or one turned 90 or 270 that reports portrait, has a landscape natural orientation and is treated as not a phone.

I'm only renaming the locals to `orientationPortrait`, `orientationLandscape`, `rotation0`, `rotation90`, `rotation180` and `rotation270`. I'm keeping the same values and the same conditions. I could replace them with Android's own constants fetched through JNI, but that adds calls and risk for no change in behaviour. Nothing outside the method uses these locals. A test should confirm that every rotation and orientation pair gives the same result as before, especially rotation 1 with orientation 1 and rotation 2 with orientation 2, which returned false before and must still return false.